In a folder's Properties dialog, undeleting an item reloads the folder's properties, and the share links list and the backups tree are then shown twice. After an undelete, each backup and each share link should still appear exactly once.

The dialog fills listBoxShareLinks and treeViewBackups each time it loads the folder's properties, and an undelete in the dialog probably calls that same loading path again. Both fill routines begin with BeginUpdate and then add items: the share links go into the list box, and a new top TreeNode for _vFolder, with its children built by AddChildrenRecurse, goes into the tree. Neither routine clears what is already there, so the second load adds its entries on top of the first. I will clear listBoxShareLinks.Items and treeViewBackups.Nodes right after BeginUpdate in each routine. I prefer this to clearing in the undelete handler because any future reload gets the fix too, and it stays correct on the first load, when the controls are empty anyway. The clear inside the share-link branch only runs when that branch is entered. I still need to check whether an old list can stay visible when a reload leaves that branch out, for example when no share links are left.

For tests, the existing backup test becomes a helper that lets the caller change the repository beforehand and then inspect the shown form. The new test shares $/docs to $/sh, adds and deletes $/docs/b.txt, and then, with the form open, undeletes it. It should then check that treeViewBackups still has one node and that the share link list holds its links only once.